The floating joystick reports the wrong displacement. Even with the knob resting over the middle of the wheel, the reported offset is not zero. The offset should be measured between the true centre of the wheel and the true centre of the knob, so that movement strength matches what the player sees.

In FloatingJoystick, the rotation is worked out from the wheel centre at Wheel.pixelInset plus 111 on each axis. The offset, though, is measured from Wheel.pixelInset plus 100 to the bare corner of Joy.pixelInset. So the two values disagree on where the wheel centre is. The knob is also measured from its bottom-left corner, not its middle. Together these leave a constant bias, so a centred knob still gives a non-zero offset. I will measure from the same centre the rotation uses, 111, and shift the knob point by 32 on each axis. That 32 is probably half the knob texture's size, which still needs checking. I am not changing position or rotation.

One edge case: if the knob or wheel textures are resized, these hard-coded halves go stale. Reading the sizes from pixelInset width and height would be sturdier, but I am keeping to the existing constant style for now. Anything that uses offset as a magnitude, such as speed scaling or clamping against a radius, may need a look, because the values will shift. A test should place the knob exactly over the wheel centre and expect an offset of 0. A second test should move it a known number of pixels along one axis and expect that exact distance back.